The licensing service interface is named and documented as if it listed files and folders, while its callers use it to validate and import licenses and to read per-workbook feature limits. The interface and its callers should agree on clear, license-oriented names so the project builds.

Today `LicenseService` declares `TryGetFiles`, `TryGetFilesIn(folder, …)`, `FormatPath`, `FileCount`, `FolderCount` and `TotalSize`. Its doc comment says the out parameter carries a result. The callers tell a different story. The startup code checks whether a stored license is valid and reports missing product ids. The import dialog validates a chosen license and shows errors. The explorer reads form and VOB limits. Those callers also use yet another set of names (`LicenseExists`, `Validate`, `MaxFormsInWorkbook`), so nothing lines up.

I keep the member shapes: two bool Try methods with an `IEnumerable<string>` out parameter, one string-to-string lookup, and three int properties. I give them license meanings: `TryValidateStoredLicense`, `TryActivate`, `GetProductFeature`, and `PrimaryFeatureLimit`, `SecondaryFeatureLimit` and `TertiaryFeatureLimit`. The comment should say that the out messages explain a failure. I update the startup, dialog and explorer call sites to match. Implementations and fakes probably need the same renames. I still need to check which caller uses the third limit.

A test should pin down the explorer rule: a limit of zero or less enforces nothing, and creation is refused once the count reaches the limit.